The event-argument class for TbjualPaket is declared in the same file as the TbjualPaket comparer, while other entities are moving their event-argument classes next to their event-handler delegates. I want TbjualPaket's event args to follow that same layout, so each type has one predictable home and no duplicate definitions appear, without changing how handlers use it.

This file currently defines TbjualPaketEventArgs, an EventArgs subclass in DBtiketTool.Entities. It holds a TbjualPaketColumn and an object value, and has two constructors. The single-argument constructor leaves Value null, so a handler cannot tell "no value given" apart from a change to null. Column and Value are read-only properties. The same file also holds the comparer for TbjualPaket. Other entities are getting the same cleanup: TbPiutangEventArgs is leaving its entity file, and TbKaEventArgs and TbJualTiketBisEventArgs now sit beside their delegates. So the plan is to take the class out of this file and define it once, probably beside TbjualPaketEventHandler.

The class itself is not rewritten, only relocated. Callers, probably TbjualPaketBase raising ColumnChanging and ColumnChanged, still need the same public surface: both constructors, Column, and Value, in the same namespace. If the new definition is missing, the build breaks. If it exists in two places, that is a duplicate-type error. Both cases need a check after the move. A test should confirm the single-argument constructor keeps Value null, the two-argument one returns exactly what it was given, and Column round-trips in both.